Callers of CBFieldInfo treat ItemType as a typed value that says whether a field-list entry is the object itself or one of its fields, and they compare it against named values. Today it is a bare int, and the rule "0 means the object" is hidden in the code. Those callers do not compile, and the object/field test is hard to read. ItemType should expose that distinction directly. The schema's numeric item type should stay available, and the matching rules should not change.

Right now CBFieldInfo keeps the schema item type as an int ItemType. Matches relies on the magic value 0: a source with ItemType 0 is the object itself and matches lookup fields whose LookupType equals its ObjectType. A lookup source matches lookups of the same LookupType. Any other source matches targets whose ItemType is non-zero and whose FieldType is the same. The rest of the code probably expects ItemType to say "object or field" rather than carry the raw number. So I'm adding a nested enum CBFieldInfoType with @object and field, and turning ItemType into a read-only property derived from the stored value. The raw number moves to FieldItemType, so it is not lost. It is still set by the constructor, and Empty still gets 0. That means Empty now reports itself as @object.

I could have kept the int property and added a helper such as IsObject. But other code probably compares ItemType against enum values, so the property's type has to change, and deriving it avoids storing two values that could disagree. The enum member is named object, so it needs the @ escape. Matches gets rewritten against the enum, and its logic stays the same: equal to 0 becomes @object, and not equal to 0 becomes field. Any other code that reads ItemType as a number still needs a look, and it should move to FieldItemType. A test should pin down that item type 0 yields @object and any non-zero value, negatives included, yields field. It should also check that Matches gives the same results as before for object, lookup and plain-field sources.